The messaging library's namespace has moved from ISMessaging to CaldaVan.ZendeTro. This file still names the old namespace in full in two places, so the project no longer builds. It needs to compile against the new namespace, and its behaviour must stay exactly as it is.

Two places in this file name LicenseInfoMessage.Modules.Camera through the fully qualified ISMessaging prefix. One is the view-option availability check, next to the IsCaldaVanLite/Live test. The other is in Validate, just before the ViewOptions property is fetched by reflection. Once that namespace is renamed to CaldaVan.ZendeTro, neither reference resolves. I could add a using for CaldaVan.ZendeTro and drop the prefix. Instead I'll write ZendeTro.LicenseInfoMessage, which is the same form used for ZendeTro.FieldType elsewhere. The code sits inside namespace CaldaVan.ISTree, so the partial name should resolve through the enclosing CaldaVan namespace. That keeps it clear where the type comes from.

Only the namespace changes. The conditions and the UserViewOptions.VideoManagement handling stay the same. I still need to check that nothing called ZendeTro inside CaldaVan.ISTree would shadow the namespace. Other files will probably need their using directives moved to the CaldaVan-prefixed namespaces too. The main check is that the project builds and that the existing tests for view options still pass unchanged.